In the popup controller, the private flag that records whether the app rater has already been shown this session has a misspelled, misleading name. It reads like an intent ("show the rater") rather than a record that it already happened. Readers misread the check in `WillShowAppRater`. Give it a clear, correctly spelled name without changing behaviour.

`PopupController` keeps a private bool, `ShowAppRaterInThisSesion`. It has a typo, and its name suggests the rater should be shown. In fact the code sets it to true right after the rater is shown. `WillShowAppRater` returns true only when the flag is false and `RateGame` is false. So with the current name, a reader has to work out that the negation means "not yet shown." Renaming it to something like `AppRaterShownThisSession` makes that condition read directly. The same cleanup is under way elsewhere, replacing vague names such as `brik`, `a` and `text` with descriptive ones.

I am renaming the flag rather than flipping its meaning. Inverting it would change the default value and the assignment, which risks a behaviour change for no gain. The field is private, so the only references should be the declaration, the check in `WillShowAppRater`, and the assignment after showing the rater. If the class might be serialized, I still need to confirm that nothing refers to the old name. Behaviour must stay the same: `WillShowAppRater` is true on a fresh session and false once the rater has been shown.